The torque graphs on this form do not build cleanly. The axis setup asks the graph library for auto-range modes named Pts50 and MinMax. Units come from an unqualified Force type, resolved through imports of AppMain and AppMain.ForceGuide, which probably collide with the AppMain name used elsewhere in the project. I want the Tx, Ty and Tz graphs to build and to behave like the force monitor graphs. The time axis and the torque axis should both auto-range from the smallest to the largest value, using the library's MinToMax mode. The axis titles and units should not change.

The torque graph setup here sets the time axis to ecGraph.EAutoRangeType.Pts50 and the torque axis to MinMax, with a comment explaining that split. It reads the units from Force.TorqueTargetUnits through two using directives, AppMain and AppMain.ForceGuide. The three multi-graph titles for Tx, Ty and Tz format the same unqualified Force.TorqueTargetUnits. The force monitor form is being moved onto MinToMax for time axes and NearestInterval for position axes. That suggests the library's EAutoRangeType offers those members, and Pts50 and MinMax are probably not valid there.

For the torque form I am choosing MinToMax for both axes and not NearestInterval for the torque axis. Both axes keep AutoRange on. The torque axis keeps its AutoRangeMin of 5.0, and that floor is the part that stops near-zero noise filling the graph, so the range should fit the data span. Snapping to intervals would only widen it further. InitGraphAxisTimeRanges still runs on the X axis, the tick, grid and "0.00" format settings stay as they are, and no other axis setting changes.

For the namespace problem I could rename something so that the imported AppMain no longer clashes. Elsewhere a field is plainly called AppMain and typed ecCore, though, and renaming it would spread far. The smaller fix is to drop both using directives and write AppMain.ForceGuide.Force.TorqueTargetUnits in full. That matches how the force monitor form already reads ForceTargetUnits. The full name has to go everywhere Force was used unqualified: the Y axis Units, and the three title format strings for Tx, Ty and Tz. I should also check whether anything else in this file relied on those two imports, because removing them would break it.

A test should confirm that the form compiles and opens. Each torque graph should show "Tx (", "Ty (" or "Tz (" followed by the same units string as before. With a short run of data, the time axis should span from the first to the last sample. With small torque values near zero, the torque axis should not collapse below the 5.0 floor.